Claim flows from the other app generation call the claim field restore helpers as ClaimFieldApplier, with names like RestoreAttachments and ApplyTotalCost. Our ViewModelJsonExtensions class does not expose those entry points, so that code cannot compile against it. Let those flows use the existing restore logic under the names they already call.

ViewModelJsonExtensions is an internal static class of extension methods such as ApplyAttachments, SetQuestionPages, SetPropertyValue and the pharmacy and treatment setters. Each one takes a JSON or string value and writes it onto a flow, questionnaire, step or, for SetPropertyValue, a target of any type. The other generation's claim flows call the same operations as plain static methods on ClaimFieldApplier, so the names and the call shape differ. The cleanest fix is to keep one implementation: make the class partial, put thin forwarding methods in a second part, and map ClaimFieldApplier to the class with a global using alias. A separate wrapper class would duplicate the surface and could drift from it.

Nothing else in this file changes. The forwarders only delegate, so behaviour stays identical, including the generic TreatmentBase constraint. A test should call a few forwarders through ClaimFieldApplier and check they set the same state as the extension methods do.